The async deserialize code in our XML file serializer has documentation that no longer matches its behaviour. The summary on EndDeserialize says it waits up to 3000 ms and then aborts the worker thread, and the cleanup comment talks about recovering "after a timeout". Callers reading this expect a bounded wait and a possible abort, which is probably not what happens. Please make the comments describe what EndDeserialize actually does. While in there, tidy the needlessly long type references to the nested helper types. Behaviour should stay exactly the same.

EndDeserialize carries a summary saying it waits up to 3000 ms for the thread and then aborts it. The comment in its finally block says both fields are cleared so a new Begin call works "even after a timeout". I am leaving the method body alone, so the comments have to match that body. From its current form I take it to wait for the worker thread to finish with no time limit and no abort, though I should confirm this once more before editing. If so, the 3000 ms figure and the abort are stale, and a caller could count on a bounded wait that does not exist. The summary should just say it waits for the thread to end and that the result argument is unused, which it already says.

The finally comment needs the same fix. Clearing m_deserialize_caller and m_deserialize_async_thread in finally still allows a fresh BeginDeserialize after a failure, because cleanup runs however the try block exits. So the right word is "error", not "timeout". I am rewording it, not removing it, because that reentrancy guarantee is worth keeping in writing.

The second part is cosmetic. Fields and constructor calls spell out XmlFileSerializer<T>.SerializerResult, XmlFileSerializer<T>.AsyncDeserializeCaller and XmlFileSerializer<T>.AsyncSerializeCaller. These are written inside the class that declares those nested types, and the unqualified new SerializerResult() calls nearby already compile, so the short names resolve to the same types. I am dropping the qualifier on m_deserialize_async_result, m_deserialize_caller, m_serialize_async_result, m_serialize_caller and the two delegate constructions. I am not touching the delegate declarations or the thread start logic. Since the types stay the same, subclasses that touch these protected fields see no change. Other files that reference these nested types could take the same tidy-up and are worth a quick look.

Behaviour must not change, so no new test is strictly needed. Still, a test that pins the documented contract would help. It would start BeginDeserialize with a deserialize that runs a while, call EndDeserialize, and check that it returns the data and does not throw early. A second test would force Deserialize to fail, check that EndDeserialize surfaces the failure, and confirm a following BeginDeserialize call is accepted. That covers the finally-block guarantee the reworded comment describes.